Starting the game into the lobby crashes with a NullReferenceException when popup config id 18 is missing or disabled. The same happens when the channel turns popups off, as in a review build. Startup should finish anyway, and in that case the fallback popup configs such as LuckyConfig and MainVipConfig should just stay disabled.

Load reads id 17 into luckyVip and id 18 into fixedPopup through GetFixedPCById. If luckyVip is unusable, the else branch fills LuckyConfig's fields from fixedPopup. Every later fallback block also copies layout fields from fixedPopup. GetFixedPCById returns null when id 18 is absent or disabled, and probably also when the channel disables popups, which would cover review builds. In that case the first field copy throws and Load never finishes. I don't want to null-check each block separately, because every remaining block depends on id 18. So I'll guard the LuckyConfig fallback with a null check on fixedPopup. Right after it, I'll return early when fixedPopup is null. A valid id 17 still gets assigned to LuckyConfig before that return, so the id 17 path works as it does now. The configs that get skipped keep their field-initializer defaults. I still need to check that those defaults really have Enabled false.

The test should set Device.IsReviewBuild, start to the lobby, and assert that it succeeds. It should then assert that MainVipConfig.Enabled and LuckyConfig.Enabled are both false. The flag has to be reset in a finally block so other tests aren't affected.